Every time the H-shifter gear is worked out from the mapped controls, the plugin builds a fresh table from the settings that pairs each gear ("1" through "7" and "R") with its assigned control. This happens on every pass through that update code. That is wasted allocation in a hot path for data that does not change while the plugin runs. I want the gear-to-control table built once when the plugin starts and reused on every update. Gear detection should behave exactly as it does now, including the order in which gears are tried.

Right now, in the branch that doesn't take the other path, the update code builds a new Dictionary<string, ControlName> from Settings.HShifterDevice_1 through _7 and HShifterDevice_R each time it runs. It then iterates the table and checks the entries whose Name is non-empty against pluginManager.GetPropertyValue("InputStatus." + name). The per-call work is pointless. The keys are fixed, and the values are the same ControlName instances held by Settings.

I plan to move the table into a private field, gears, and fill it in Init next to the other values copied from Settings, such as axisSourceCurrentGame and shifterSourceCurrentGame. The main risk is staleness. If the settings panel replaced a ControlName object when the user remaps a gear, a table captured at startup would keep the old reference. My understanding is that the panel renames these controls in place, changing Name on the existing object, so the cached references stay valid and the Name != "" check still sees edits. That assumption is worth confirming in the settings UI code. I'll also state it in a comment so nobody later changes the panel to swap objects without updating this. Snapshotting the Name strings instead would break live remapping, so I hold the objects and not the names.

The loop body stays as it is, and the local variable name matches the field, so the foreach needs no other change. Iteration order is the table's enumeration order, just as before. A test should confirm two things. First, pressing a mapped gear control still yields the right gear. Second, remapping a gear in the panel while the plugin is running takes effect without a restart.